The legend tree node value for graph plots, PlotNodeValue, is defined in DataManager's CommClass. The graph forms use it, and so does the shared graph utility code in SubForms.GraphUtil. Because it lives inside DataManager, the graph utilities cannot own the type they work with, and the graph forms end up coupled to DataManager's common classes. The wanted outcome is one PlotNodeValue that the graph utilities own, used the same way by every graph form, with legend behaviour unchanged.

In this form, the legend tree is built through AddNode. AddNode marshals through AddNodeCallback when c1FlexGridLegend.InvokeRequired is true. It then hands off to AddNodeII, and all three signatures take CommClass.PlotNodeValue. Where each Y axis is plotted against the X axis, the code builds a new CommClass.PlotNodeValue from a label, Color.White and the plot set's LineColor. Other graph forms do the same. One of them refers to the type through an alias C, another casts legend row values back to CommClass.PlotNodeValue to update ForeColor. Now that PlotNodeValue lives in SubForms.GraphUtil, every one of these references has to move together. The `is` check and cast on row values only match if the stored object is of the checked type or a class derived from it. A form that still checks for the old type would silently skip recolouring legend rows.

Here I use the fully qualified SubForms.GraphUtil.PlotNodeValue in the delegate, the two methods and the constructor call. I don't add a using alias, because this file also references CommClass.AxisFormat and the explicit name keeps it clear which namespace owns what. Files that use the bare name get an alias instead. The constructor arguments stay the same, so I assume the moved class keeps its (label, back color, fore color) shape, though that needs a look. Any remaining use of CommClass.PlotNodeValue across the project also still needs a check. A test should build a legend, change a plot set's LineColor, and confirm the matching row's ForeColor follows it.